The pager bar keeps stale page numbers when the record count changes. If the data shrinks, the current page can end up larger than the total page count. If the data becomes empty, the old totals remain. The bar should always show a valid page within the new range, and zero pages when there are no records.

When there are records, MakePager computes TotalPage from TotalRecord and PageSize, rounding up when there is a remainder. It sets CurrentPage to 1 only if it was 0. Any other CurrentPage is left untouched, so after a filter shrinks the data the label can read something like page 5 of 2. With zero records, only PageState.Text is set to the "共0条记录" string. TotalPage and CurrentPage keep their old values. Anything that reads them afterwards, probably the next/previous buttons or the page query, still needs a look and would act on a page that no longer exists.

I will clamp CurrentPage to TotalPage right after the existing 0→1 step, so the page moves back to the last valid page. This is better than resetting to page 1, which would throw away the user's position when only a little data is removed. In the empty branch I reset both values to 0, which matches the state of a fresh bar, so the first call with data still lands on page 1. A test should cover three cases: a page beyond the new total clamps to the last page, an empty result resets both values to 0, and going from empty back to data starts at page 1.